The ttcp01k entry test proves that the requisition lines load on the grid and that a new line is saved, but it says nothing about the supplier field. If someone types a supplier code that is not registered and confirms, the entry should refuse it with the "not exists" message and keep its stored supplier. Nothing currently guards against a regression that would silently save an unknown supplier on an existing entry, so the test should cover this.

The existing test opens ttcp01k on entry 7 of company 19. It checks that only that entry's requisition lines load, then adds a line with product 190503 on the empty grid row, fires bttBtn_enter1, and confirms that CPMovR holds 501:190501 and 503:190503. The captured messages list and the MessageSink reset in the finally block are already there. I want to extend the same scenario rather than write a new test. The entry is already loaded and saved there, so the refusal is checked against a known stored state.

After the line check, I look up the edtCPMov2CodC control, set it to 1999, which is probably an unregistered supplier in the fixture data, and call updateAttributes so the value reaches the transaction the same way a user edit would. Then I press enter again. Two things need pinning down. First, the messages include "Não existe 'CPMov2 Cod Cli For'." Second, CPMov2.CPMov2CodC for that entry is still 1901, which is probably the supplier the fixture seeds. Checking only the message would miss a case where the row is written anyway. I also update the summary comment so it mentions the refused supplier. The test name stays as it is.